The item-fly animation code in GameItemPanel is hard to follow because several local names say the opposite of what they hold. In the scale-and-curve move, the 1.6× scale the item grows to is called the minimum, the end scale is called the maximum, and the 0.7 s delay before travel begins shares its name with the move's real duration. There are also needless temporaries and a redundant `* 1f`. Please make this code read correctly so it can be maintained safely. The animation must look and time exactly as it does now.

ScaleCurveMove runs in two phases. For the first 0.3 s (stopTime) the item scales from one toward 1.6 and wobbles by a sine of 360 degrees times the phase progress. From 0.7 s onward it follows the curve and scales from 1.6 toward one over the smaller of the item's scaleX and scaleY. The names get this backwards. minScale holds 1.6, which is the largest scale reached and the point the second phase starts from. maxScale and maxVector hold the scale the item ends at. maxPer is just the clamped progress of the grow-and-wobble phase. The local moveTime of 0.7 is not a duration at all. It is the time at which movement starts, and it sits right next to thisMoveItemInfo.moveTime, which is the real duration. Anyone reading `t >= moveTime` would likely misread the threshold.

I'll rename these to describe their roles: peakScale, endScale and endScaleVector, growProgress, and moveStartTime. I'm not lifting the 1.6, 0.3 and 0.7 into class-level constants. They are only used here, and the aim is to make the method read correctly, not to change its shape. The Chinese comment on stopTime stays as it is.

While I'm in this file I'll remove some small noise. Both clacPer and the v inside ScaleCurveMove multiply a float difference by 1f before dividing. That does nothing, and the extra parentheses around the divisor go too. getTargetPosition puts the InverseTransformPoint result into a temporary called tra only to return it times scale. The curve path setup builds pathArray only to assign it straight to moveInfo.path. Both can return or assign the expression directly. The indentation at the tra line is also mixed, spaces against the tabs used elsewhere, and folding it into one line removes that.

Everything here must keep its current behaviour. The arithmetic keeps the same operands, the same order and the same float types. The clamps on growProgress and v still cap at 1. The branch still switches on t reaching 0.7. iTween.PathLength still receives the same four-point array, from, v1, v2 and to. The only risk is a typo that swaps two names, so I'll reread each renamed use against the old expression. That applies most to the lerp `peakScale + (endScaleVector - peakScale) * v` and to the else-branch lerp from Vector3.one toward peakScale.

The same kind of rename is going into other scripts too. For example, UVAnimationScript's vague `time` field becomes lastFrameTime. None of it changes public names. Serialized fields are the thing to watch, since renaming one could drop values saved in scenes. The ScaleCurveMove names are all method locals, so no asset data depends on them. I should still check that nothing else touched in this pass is a serialized field.

A test, or a careful side-by-side check in play mode, should pin down behaviour at fixed elapsed times. At t of 0, 0.15, 0.3 and 0.69 the localScale and tilt should match the grow phase. At t of exactly 0.7 the item should be at 1.6. At 0.7 plus the full moveTime it should be at the end scale and the final curve position. clacPer should give the same fraction for Line, None and the other move types. getTargetPosition should return the same scaled local point when targetTransform is set, and targetPosition otherwise.